Widget pages break whenever a player name, widget type, container id or settings value holds an apostrophe, a line break, angle brackets or text such as "</script>". Today these values go into the generated header and widget markup exactly as given. A single odd character can end a script string or element early, split an attribute, or corrupt the widget's script address, so the widget fails to load or the page renders wrongly. Any such text should reach the page unchanged as data, and widgets whose values are ordinary should still load and behave as they do now.

Right now the header writes LocalWidgetData = JSON.stringify(...) with AllPlayerData pasted straight into the script. The widget builder fills a template by plain string replacement of __JSSRCMAIN__, __CONTAINERID__, __STYLE__, __RANDOMID__, __WIDGETTYPE__, __JSONSETTINGS__ and __CUSTOMSETTINGS__, all with raw values. The __JSSRCMAIN__ value, widgetJsonFile, probably holds __WIDGETTYPE__ and __CONTAINERID__ placeholders of its own. Those get filled only later, once they are inside widgetDiv, so the script address receives raw text too. The same placeholder also lands in very different places: random id appears both in an id='...' attribute and inside quoted script strings.

The cause is that one substitution is used for several contexts, and each context needs its own encoding. A single blanket escape would be wrong somewhere. URL-escaping inside a script string, or HTML-encoding inside JavaScript, gives the wrong text at runtime. So I encode each value for where it lands. I fill the address placeholders in widgetJsonFile first, with Uri.EscapeDataString, before it goes into the div. That way the later global replacements no longer reach them. For the id attribute I replace the literal id='__RANDOMID__' with an HTML-encoded value, and only then replace the remaining __RANDOMID__ occurrences as script text. The container id in markup gets WebUtility.HtmlEncode.

For quoted script strings I want JSON's string escaping plus HTML-sensitive escaping. JsonConvert.ToString with StringEscapeHandling.EscapeHtml and a single-quote delimiter does that. It turns quotes, < and > into \u escapes and line breaks into \n and \r escapes, and I strip the outer quotes so the template's own quotes stay. This assumes those placeholders sit inside single-quoted strings in the template, which I still need to confirm. For JSON blobs, jsonSettings and AllPlayerData, I emit JSON.parse("...") over an escaped string literal rather than dropping the text in as an object literal. That keeps "</script>" inside the data from closing the element.

There are edge cases. An empty or whitespace value has to give an empty expression, so JSON.stringify() comes out exactly as before. Null strings become empty in the script-text and URL helpers. One behaviour does change: anything passed as jsonSettings or AllPlayerData that is a loose JavaScript literal and not strict JSON now fails in the browser at JSON.parse. Examples are single-quoted keys, unquoted names and trailing commas. I need to check the callers that build these strings and confirm they serialise real JSON. Callers that read containerId or the widget type back from the address may also need a look, since those now arrive percent-encoded.

Tests should cover the following. A container id, widget type, random id and custom settings containing an apostrophe, a newline and "</script>" should produce markup where the attribute and script strings stay closed. A widget type with spaces or & should come out percent-encoded in the script address. Settings JSON containing "</script>" should come out as a JSON.parse call with \u003c escapes. Empty settings should still give an empty expression. Ordinary values should give output identical to today's apart from the wrapping.